Importing the bank's CIN (281) file does nothing useful today. The two facade methods it depends on, which look up the challans named in the file and write each challan's CIN details back, only throw "J9". The import should leave each listed challan with its bank, that bank's BSR code, the paid date and the bank challan number taken from its CIN. It should work for both the plain and the =UPPER(" line forms. Challan IDs that don't exist should go to the error report and the downloadable error lines.

Both GetCINTable(challanIDs) and UpdateCINDetails(challans, challanIDs) throw NotImplementedException("J9"), so the CIN import fails before anything is saved. The caller passes the challan IDs as one comma-joined string. So the lookup should split that string in SQL with string_to_array and compare it against CHALLANID::text. It returns CHALLANID, BRANCHID, BSRCODE, BANKCHALLANNO, CHALLANPAIDDATE and BANKID ordered by ID, which probably lets the caller spot the IDs that don't exist.

For the update I want one statement, not a loop of per-row updates. I unnest four parallel arrays (ChallanID, BankID, ChallanPaidDate, BankChallanNumber) built from the DataTable and join BANK to get BANKCODE as the BSR code. That keeps the BSR code consistent with whatever bank was just saved, including a bank the import has just added through SaveBankDetail. The WHERE clause also requires the challan to be in the passed ID list, so stray rows in the table can't touch other challans. The column names the caller's DataTable uses still need a look, because Field<int>/Field<DateTime> will throw on a mismatch or a null. I catch the exception, log it to stderr and return false, the same way ImportParkedAmountCB does.

A test should import both line forms and check that each challan ends up with the right BANKID, BSRCODE, paid date and challan number. It should also check that a new bank gets added, and that an unknown challan ID lands in the error lines file and the error report.